The accounting report classes no longer build against the shared reporting and system libraries. Those libraries have settled on new enum member names, and the old ones these reports still use are gone. This covers the column-alignment values passed to report headers and footers, the page-size kind passed to the page-size lookup, and the data-source value passed to the database helpers. The VAT-listing report in this file must compile again and keep its behaviour. It should read from the client database and page with the reporting page size, the same as the other accounting reports.

This report class loads a VAT list header, builds a column header and returns paged body rows. It also computes a page count. It uses three enum families from the shared libraries. The "Betrag" and "Steuer" columns are right-aligned with `PublicEnums.wfEnumAligns.wfAlignRight`. The page size comes from `Settings.glGetPageSize` with `MainEnums.wfEnumPageSize.wfEnumPageStandard`. All three database calls pass `DataEnums.wfEnumDataSources.wfAccounting`: the header lookup filtered on `ListID`, `grsGetDBRecordsetPage` for the body, and `glGetDBCount` for the page count. The libraries now expose different member names, so these references fail to compile.

The fix is a rename at each use site, done consistently across the accounting reports. Right alignment becomes `wfEnumAlignsRight`. For the page size I use `wfPageSizeReporting`. Sibling reports currently pass several different values here: `wfEnumPageStandard`, `wfPrinter` and `wfPreview`. I move all of them to the one reporting value instead of keeping a per-report choice, so the reports page alike. For the data source I use `wfDataSourceClient`. That replaces the accounting-specific source in this file and the `Db` and `wfDataSourceLocal` values elsewhere. I should still check that the client source reaches the same database the accounting tables live in. If the old accounting source pointed somewhere else, the report would silently come back empty.

Two calls matter most here. `grsGetDBRecordsetPage` and `glGetRptPageCount` must use the same page-size constant. Otherwise the page count, `((lRecordCount-1) / lPageSize)+1`, would disagree with the pages the body actually returns, and the last page would be missing or blank. I change both together. The count returns a page count only when `lRecordCount` is above zero, and that logic stays as it is. The header lookup by `ListID` must use the same data source as the body so the year and quarter it reads match the rows listed.

Elsewhere, every report referencing the old members needs the same edits. One file also gains a `PublicEnums` using alias, probably because that name is ambiguous with the system library's enum of the same name. A test should build each report for a known list, then check three things. The header columns should be right-aligned where expected. The body rows should come back in `PosIndex, IsTaxPos DESC` order. The page count should agree with the number of non-empty body pages at the reporting page size.